The logic that turns the application's backslash paths into paths for the current OS is written separately in the forms manager's watcher setup, in the test helpers, and privately in the utilities class. There should be one shared helper that everything uses, so the conversion lives in one place and cannot drift.

Right now the forms manager sets fileSystemWatcher.Path by joining VariablesGlobales.XpathUsuarioLogueado and formulariosCp.subXpath and calling Replace('\\', Path.DirectorySeparatorChar) directly. UtilitariosCP already has a Ruta method that does the same replacement, but it is private. That forced the test scenario class to write its own public static Ruta, and other test classes call it through Escenario.Ruta. So the same conversion exists in three places. I'll make UtilitariosCP.Ruta public and call it from the watcher setup. That means adding a using for EVRITEC.Elsavan.ControlFacilito.Utilitarios. I'm not adding a new helper in the UI layer, because the utilities class is already the shared base.

The behaviour stays exactly the same, because the helper only swaps backslashes for the system separator. On Windows nothing changes. On other platforms the path is built as before. In the tests, Escenario's copy goes away and every Escenario.Ruta call switches to UtilitariosCP.Ruta. I should search the project for any other calls to Escenario.Ruta. The existing tests that create user form folders and install packages should keep passing without changes.